In ShootLaserMono, the field that tracks whether the laser is firing is named `isStop`, but it holds the opposite meaning: it is true while firing. Readers misread the guards in Update and FinishLoad. The name should say what the flag actually means.

Right now `isStop` is set to true in the init path, just before Load and ShowFireFx run. StopShoot sets it to false. FinishLoad and Update both return early when it is false. The doc comment already says "True while firing", so the behaviour is correct and only the name is wrong. Every check reads as "if not stopped, return", which is backwards and invites someone to "fix" the condition and break the laser.

I considered keeping the name and inverting the values and conditions everywhere. That touches logic in four places for no behavioural gain and risks getting one of them wrong. Renaming the field to `isFiring` leaves every assignment and comparison as it is, so behaviour stays the same, and the existing comment then matches the name. The field is private, so the change stays within this class. I still need to check that nothing reaches it by reflection or serialization. A test only needs to confirm that Update and FinishLoad still do nothing after StopShoot and still act after init.